A few faults in the barcode reader wrapper show up in real use. If opening the scanner fails, the instance still takes a place in the shared table of active scanner names, so failed attempts leave stale entries behind. If the reader is disposed on another thread while a scan or cancel event is being delivered, the read thread can crash with a null reference. A reader created with "BTScanners" cannot list Bluetooth scanners: GetBluetoothScannerNamesOnly returns false, while "AllScanners" works. All three should behave correctly.

ADCInit runs several steps in order: it checks the name, claims a slot in the static WorkScannerName table, fills in any symbology helpers that are still null, calls ITCSCAN_Open, and only then allocates the buffer and starts the read. The open result goes into hr.hResult, and that setter throws a BarcodeReaderException for any negative code. The slot is written before that point, so a failed open throws with the name already recorded. Nothing undoes that write, and the entry stays behind after the failed constructor.

The simplest fix is to claim the slot after ITCSCAN_Open. If the open fails, the throw happens before the table is touched. I could instead clear the slot in a catch block, but that adds cleanup code that has to find the right index again. Moving the loop is enough, and the doc comment on ADCInit should then list the steps in their new order. The loop itself stays as it is. It takes the first slot that does not hold DEFAULT_SCANNERS, EXT_SCANNERS, BT_SCANNERS or ALL_SCANNERS. If all MAX_INSTANCE_ALLOWED slots are full, the name is not recorded and no error is raised.

SendScanGetData and the cancel path both check FormsCtrl for null and then call FormsCtrl.Invoke, reading the field a second time. Dispose can clear FormsCtrl on another thread. If that happens between the check and the Invoke, the read thread gets a null reference. I will read the field once into a local `ctrl` and use the local for both the check and the Invoke, in all three delivery branches of SendScanGetData and in the cancel handler. I considered a lock around the field. But Invoke blocks until the UI thread has run the handler, and Dispose probably runs on that same UI thread, so holding a lock across the Invoke could deadlock. A local copy removes the race on the field without adding any waiting. If the control was non-null when read, the event still goes through Invoke. Otherwise it is raised directly on the read thread, as it is now.

GetNumberOfBluetoothScanners records -30 for every name except ALL_SCANNERS. According to its own comment, a BTScanners reader therefore gets 0, and GetBluetoothScannerNamesOnly returns false. BTScanners is a multi-scanner name, and counting Bluetooth scanners is exactly what it is for. So the condition will accept both ALL_SCANNERS and BT_SCANNERS, and the comment will just say that only multi-scanner names may count.

The hr class has a similar shared-state problem. Its message is a static field, so two threads that fail at the same time can swap each other's text before the throw. Its -100 case also sets no message, so that exception carries whatever text was stored last, or null. I will make the message a local inside the setter and build the exception from `value`, not by reading `_lasthResult` back. `_lasthResult` is still assigned first, so the getter keeps returning the failing code. The -100 case will get its own text: "Not supported with this scanner name".

For tests, the scanning test should open a second reader with "BTScanners" inside the existing one, set names[0] to null, and check that GetBluetoothScannerNamesOnly returns true and fills in "Ring scanner". A test of the slot change would make opens fail repeatedly and then check that a later valid open still gets a slot. Whether the test harness can force ITCSCAN_Open to fail still needs a look. The FormsCtrl race is hard to reproduce on demand, so for that change review is probably the practical check.